Every new instance of the PMB naming class starts another "PMB Naming worker" background thread. There should be only one worker per process, however many instances are made. Instances created after the first should still be marked as initialized.

Right now the first-use check inside the lock on m_vSeenNames reads the per-instance m_fInitialized. The thread it guards, ms_workerThread, is static. So each fresh instance sees its own flag as false and builds a new XPThread with a WorkerThread bound to itself. That overwrites the static reference and leaves earlier workers still running. The fix is a private static ms_fInitialized that gates the thread creation. The public m_fInitialized is still set to true for every instance, because other code may read it. That part still needs a look, so I keep its meaning per instance and don't repurpose it.

One caveat: the lock is on m_vSeenNames. If that field is per instance, two instances racing could both pass the static check, so I need to confirm it is static. Only the first instance's WorkerThread holds a this reference, which is probably fine but worth checking. A test should create several instances, trigger initialization on each, and assert that exactly one worker thread exists and that every instance reports m_fInitialized as true.